HeroCombineMain uses two brace styles. Its method bodies open their braces on their own line. Its if, else, else if, for, foreach and while blocks put the opening brace at the end of the statement line. Resume, the data setup code, IntoFood, CombineHero, CombineHeroResponse, ExpEffect and the two slide coroutines all mix the styles. This makes the file harder to scan and causes noisy formatting churn whenever someone touches it. Every block in the file should use the same own-line brace style as the methods, and behaviour should stay exactly the same.

The class already puts method braces on their own line, as in IntoFood, CombineHero, CombineHeroResponse and ExpEffect. Inside those methods the control-flow blocks use the opposite convention. Resume has an if / else if / else chain over m_Instance and m_CombineTitle.activeSelf with trailing braces. The setup code that branches on m_NowType == TYPE.ITEM and loops over m_FoodSets does the same. So do the lock checks on MainScreenControll.g_Lock, the CombineHero branches that post C2M_CombineHero or open a CommonAskWnd, the foreach that collects ShowNewBooks, and the while loops that drive the exp and slide animations over m_ExpTime and m_MoveSpeed. A reader has to switch styles mid-method, and anyone editing with an Allman-configured formatter produces unrelated churn.

The root cause is inconsistency, not a logic problem, so the fix is purely to change layout. I move every opening brace that trails an if, else, else if, for, foreach or while onto its own line, indented at the statement's level with tabs, to match the method declarations. I considered also tidying other things the code suggests, like the misspelled MainScreenControll or ChackOldHeroHavePointByLv, or restructuring the early-return lock guards. Those renames would ripple into other files. Restructuring would mix a behavioural risk into a change that should carry none, so I leave both alone.

The else and else if cases need care. Today they read as the else keyword on the line after the closing brace, followed by a trailing brace. I keep else and else if on their own lines and only move the opening brace below them. I don't merge anything back onto the closing-brace line, so the chains in Resume and CombineHero keep their shape. Nested blocks need care too, such as the inner if inside the m_FoodSets loop and the m_Item null check inside the ITEM branch of CombineHero: each brace goes at its own nesting depth. The multi-line CommonAskWnd.CreateCommonAskWnd call, with its aligned continuation arguments, is not a block opener, so it stays as it is. Comments like the one about exp and cost matching HeroCombineSelect stay where they are.

No conditions, bounds or statements change. The m_Foods.Count comparisons, the m_Item.Num <= 0 check, the m_lMoney >= m_NeedMoney test and the elapsed-time loop conditions stay character for character. Only the positions of braces and line breaks move, so the compiled IL should be identical.

Nothing outside this file needs to change for the task as stated. Other window classes may use the same mixed style and probably deserve the same treatment, but that is separate work. It would be worth checking whether the project has an editor or formatter setting that should be committed so the style doesn't drift back.

There is no behaviour to test, so verification comes down to making sure nothing but layout moved. The project should build cleanly, and comparing the file before and after with whitespace ignored should show no difference. A quick manual pass should also confirm three things: the ITEM combine path still posts its request, the hero-food path still posts C2M_CombineHero, and Resume still reopens or unlocks as before.